After a document is saved through either of these two save routines, the application treats it as having no pending changes. As a result, it may no longer ask the user to save on close. The routines should save the file, update the document's name and path, and confirm success, without deciding on their own that the document is clean.

Both routines write the file, then set dtm.Name from Path.GetFileName(fileStr) and dtm.FilePath to fileStr. Next they force dtm.SaveRequired to false, show the MB_0043/MB_0044 information box and return true. Clearing the flag inside these helpers means the unsaved-changes state is reset whatever the caller intends. That probably hides real pending changes, or it fights whatever logic the caller or the document model uses to manage that flag. I am dropping only the assignment in both places. I am not moving it or adding conditions, so the rename, path update, message and return value all stay as they are.

I still need to check each caller of these routines. If a caller genuinely completes a full save, it has to clear SaveRequired itself after a true return, or the close prompt will come back in cases where it should not. A test should save through each routine and then check two things: Name and FilePath are updated, and SaveRequired keeps the value it had before the call rather than being forced to false.